The player's use/frob graph keeps a Frobbables list fed by the UseProbe trigger, but the list is never cleaned up. Entries that are no longer visible stay in it until the player walks out of the probe. The line-of-sight check also has no path for a ray that starts from the second origin, so those candidates never reach the screen-point step. I want the list cleaned up periodically, with every entry checked against its renderers. I also want probe enter and exit to keep the list accurate, and a candidate to count as usable only when the ray actually hits it.

Today the graph has the pieces around Frobbables: a tag check at Relay_In_8 for new entries, a removal path at Relay_In_55, a screen-point step at Relay_WorldToScreenPoint_28, an Eyes comparison at Relay_In_113, and the renderer checks starting at Relay_In_148, Relay_In_149 and Relay_In_162. What is missing are the relays that join them. Nothing takes the UseProbe trigger events and passes them into the tag check or the removal path. Nothing schedules a cleanup pass or walks the list. Nothing interprets the raycast whose start is the local_174 object. So the list only changes in ways the existing nodes reach on their own, and stale entries collect.

For the trigger node 429 I set UseInst from the event's GameObject on all three events. Enter goes on to Relay_In_8, so an object must pass the tag check before it joins Frobbables. Exit goes to Relay_In_55 to take it out. While-inside only updates UseInst and fires nothing. Routing it into the tag check would re-add or re-test the object every frame, and the cleanup pass is meant to cover staleness instead.

The cleanup is a loop driven by a delay. When the driven delay finishes (its duration is CleanupInterval), I copy Frobbables into the list-size node and write the count into local_158. Relay_In_159 then decides: it walks a non-empty list and waits for the next cleanup on an empty one. The walk is a for-each node over a fresh copy of Frobbables. Each iteration sets Checkee and enters the renderer checks at Relay_In_162. When the walk is done it goes back to Relay_In_168 to schedule the next pass. The skinned-mesh check sends an active skinned renderer to Relay_In_149 and an inactive one to Relay_In_148. A checkee with no active renderer of either kind has nothing to test, so it stays in the list rather than being dropped. When a check decides to remove the checkee, I remove it from a copy of Frobbables, write the result back to both Frobbables and NumFrobbables, and continue the walk at Relay_In_172. I chose this chain of self-scheduling delays over checking visibility every frame: the interval keeps the cost bounded and reuses nodes the graph already has.

The awkward edge case is removal during the walk. Relay_In_172 re-copies the shortened Frobbables into the for-each input each time. I still need to confirm how uScriptAct_ForEachListGameObject reacts when its list shrinks under its current index. It may skip the entry that slides into the removed slot, which would only push that entry to the next pass. An empty list must not start a walk at all, and the gate on local_158 handles that.

For line of sight, the new raycast runs from local_174 to CurUse on the MaskUseObj layer mask and writes UseHit. An unobstructed ray goes to Relay_In_67. An obstructed ray is compared with CurUse: a match goes to the screen-point step, and anything else goes to Relay_In_67. The comparison for the other ray at Relay_In_181 follows the same pattern, except that a mismatch there goes on to the Eyes test at Relay_In_113. Only a ray stopped by the candidate itself counts as usable. The member fields these relays use, such as the node instances, the _previous trackers and the property getter for node 175, probably need declaring in the other part of this partial class.

A test should cover four cases. First, an object entering the probe with the right tag joins Frobbables, and one with the wrong tag does not. Second, exiting removes it. Third, after one interval a frobbable whose renderers fail the visibility checks is gone and NumFrobbables matches. Fourth, a candidate hidden behind another collider never reaches the screen-point step.